The casts to the module-type enum are written inconsistently across the code. Comparisons against `Modules_UI.Module_Type` values such as `Mots_Flash`, `Repetition_de_Mots` and `Evaluation` put the `(int)` cast flush against the type name. The wanted outcome is a single cast style with a space after `(int)`, applied the same way in the load/save manager, the word-dictionary preset code and the module presets UI. This makes the code easier to read and keeps formatting-only noise out of future changes. Behaviour must not change.

In the load/save manager, the open and save paths both look at `Module_Presets_UI.Instance().Current_Module`. When it equals the integer value of `Mots_Flash`, they read or write `Module2_Preset_UI`'s list field. When it equals the value of `Repetition_de_Mots`, they use `Module5_Preset_UI`'s field. On open, `Preset_Change` is then called so the loaded text goes into the preset. Every one of those comparisons writes the cast as `(int)Modules_UI...`. The same pattern appears in each `Add_N_Letters_Words` guard in `Preset_Dictionnary_Words` and in the password check in `Module_Presets_UI`. The problem is purely presentational: the spacing of the cast is not consistent with the style we want.

I am only adjusting whitespace, writing `(int) Modules_UI.Module_Type.X`. I could replace the casts with a helper, or compare the enum directly instead of the int. That would touch the types of `Current_Module` and `My_Preset.Module`, and it would turn a formatting pass into a behaviour-bearing refactor, so I am leaving it for later. The conditions, including the unparenthesised `&&`/`||` mix in the password check, stay exactly as they are.

Other files probably use the same cast, and a project-wide search for `(int)Modules_UI` should catch the rest. No test needs new coverage, since compiled behaviour is identical. The project should still build, and loading and saving a word list for modules 2 and 5 should behave exactly as before.